When the controller stops answering while the PLC monitor page is open, the page gives no sign of it. The tiles keep showing the last values that were read, so they look live when they are not, and nothing tells the user the connection is gone. When a poll fails, the page should drop the stale reading, put the tiles back as the page first shows them, and say once that the controller is not connected. It should not repeat the tip every second during the outage, and it should pick up fresh values once the controller answers again.

Today StartPolling sets ReadLiveFlag and, unless a task stored in polling is still running, starts a Task.Run loop that calls GetLiveData on the /live route about once a second. When ReadLiveOk is set and the body is not empty, it parses the body into LiveData and BeginInvokes ShowLive. Any other outcome is silently skipped. LiveData keeps the last good reading, and the tiles keep showing it for as long as the controller is down.

I want the loop to track whether it is currently in an outage. A local offline flag inside the worker lambda does that. On the first failed poll it sets offline, clears LiveData, and BeginInvokes a small ShowOffline routine. ShowOffline calls ReadValue to redraw the tiles from the page's own configuration, then shows FrmMain.ShowErrorTip with GetLangString(enum_LangStr.未连接) for 3000 ms. Later failures do nothing while offline is still set, and a successful parse clears it. Because a tip lasts three seconds and polls come a second apart, that latch is what keeps several identical tips from piling up.

I am also replacing the Task field with a Boolean polling flag that belongs to the page. The loop runs while both ReadLiveFlag and polling are true, and FormClosed and Finalize clear polling as well as ReadLiveFlag. ReadLiveFlag is global, so another page could set it again, and the page's own flag is what lets a closed page end its own loop. StartPolling now returns early when polling is already set. That means I must check the VisibleChanged hide path: if the loop ends because ReadLiveFlag went false while polling stays true, showing the page again would not start a new loop. The offline branch also checks polling, so a page that is being closed does not post ShowOffline. The existing IsDisposed guard before BeginInvoke stays in place.

There is a race between the worker setting LiveData to Nothing and the UI thread running ShowLive from an earlier successful poll. The BeginInvoke ordering keeps ShowLive ahead of ShowOffline on the UI thread. Even so, ShowLive probably needs a look to confirm it reads LiveData safely if it has already been cleared. An exception during parsing still falls into the empty Catch and does not count as offline. I'm leaving that as it is.

Separately, the LiveData variable and the _LiveData, _LiveFlag, _LiveValue and _LiveTimer structures move out of this file. The structures join the others in Mod_Structs, and LiveData sits beside ReadLiveFlag in Mod_Define. That way the page file holds only the form. The standalone Mod_LiveData module goes away, so nothing should still refer to it by that name.

The test should run against the controller server. Once live values are on the tiles and no 未连接 tip is open, it stops the server. It then waits until the tiles go back to their configured values, "1" and "2", and exactly one tip appears. After pumping for about a second and a half, there should still be only one tip. Then it starts a new server with different computation values and waits for the tiles to show "5" and "6". Finally, leaving the page should still leave ReadLiveFlag false.